In the shadow study dialog, the drag grip on each row and the row icons both hard-code a 16-pixel glyph size. They should share one size so the grip stays consistent with the icons. Then changing the icon size in one place updates both, with no risk of the two drifting apart.

Right now the row grip handle's Paint handler draws its glyph with TargetDrawGrip into a rectangle at GripInset, GripInset with a literal 16f width and height. The row icon painter separately builds its rectangle at padI with literal 16 by 16. Both mean the same thing: the glyph box for a row element. Because they are written twice as literals, anyone tuning the icon size has to find both, and missing one would put grip and icons at different visual sizes.

I'll use a single RowIconGlyphSize value in both places. A theme lookup or a computed size from the control bounds would add more than the problem needs. With the value kept at 16, the rendering should not change. The hover rounded-rect background and the GripInset and padI offsets stay as they are. If the size is ever increased, I still need to check that GripInset plus the glyph size fits inside the handle control's width and height. A simple check that grip and icon rectangles report the same size would pin this down.